The table wrappers for "usr_users" and "usr_users_options" still throw the old AisException when given a table with the wrong name, and they still call SetAisDefaultValuesIfNull to fill defaults on new rows. The rest of the codebase is moving to the Pridalin names, and other wrappers, such as the accounting and risk-situation ones, are being switched at the same time. This file should use the Pridalin exception and the Pridalin default-value extension so it stays consistent and keeps compiling once the old names are gone.

Right now both constructors in this file do the same thing. If no table is passed, they get one from DBC.GetTableTypeInstance. They then require TableName to equal "usr_users" or "usr_users_options" exactly, and otherwise throw AisException with LanvoRoErrorTypesEnum.TECHNICAL, an empty string and a "Wrong table parameter" message. The add-row methods set their columns, call row.SetAisDefaultValuesIfNull() so that only columns still null get defaults, and then add the row to the table.

The reason for touching this file is the rename to Pridalin. Sibling wrappers for acc_invoices, the acc_cts_bordereaux tables, acc_cl_bordereaux and the ris_risks_situations tables are also being switched to throw PridalinException and call SetPridalinDefaultValuesIfNull. This file has to match them.

I will only swap names. The exception keeps the same constructor arguments and the same message format, and the extension keeps its extension-call form here. That way the behaviour stays identical: the same name check, the same ordering of defaults before Rows.Add, and the same error category. I will not restructure the check or make it case-insensitive, because that would change behaviour.

Some things still need a look. I need to confirm that PridalinException accepts the same three-argument signature. I also need to check whether any callers catch AisException specifically, since they would need updating. Tests should pin two things. First, a mistitled table makes both constructors throw PridalinException with TECHNICAL. Second, a new row keeps the values it was explicitly given while its null columns still get defaults.